Scene chat bubbles over characters break in three ways. If an object speaks again while its previous bubble is still fading, an exception is thrown, and the late tween of the old bubble can drop tracking for the new one. Emoticon parsing assumes every code starts with "/e", so other codes are placed at the wrong spot. A line break elsewhere in the text resets the emoticon position even when it is not in the segment being measured. Bubbles should stack, parse and lay out correctly.

The per-object entry in m_playerChatDic is only removed in the tween's onFinished callback, so a second bubble for the same so.GetID() hits Dictionary.Add while the first is still alive and throws. I'll use the indexer so the newest bubble's SceneObjectLabel replaces the old entry. I considered removing the old entry first, but that opens a second problem: the old bubble's onFinished would still fire later and remove the key, wiping out the entry for the new bubble. So the callback also has to check that the stored entry's m_nameTrans is the transform of the bubble that is finishing (playerChatGB.transform) before it removes anything. An edge case is two bubbles in a row with the first finishing after the second was created. The test should check that the dictionary still holds the second label after that.

In the emoticon loop, emotionFirstIndex comes from IndexOf("/e"). Any code in m_emotionIdList that does not start with "/e", or text that has a stray "/e" before a real code, gives the wrong start position for the pass. Since msgIsContainOfEmotionId already works from the list, I'll take the smallest non-negative IndexOf over all entries in m_emotionIdList. This keeps the loop's rule of handling the earliest emoticon per pass. When several codes overlap at the same position, the first one in list order wins the tie.

The layout branch resets currentPos whenever itisnotUsed contains "\n" at all. I'll add a condition that the first "\n" sits before strTypeOfEnd.Length. What these two strings hold exactly is probably tied to the segment before the current emoticon, and that still needs a look. Tests should cover messages with a newline before an emoticon, after it, and with none.